In the sales contract list, picking a contract that has passed review (status 3) turns off Delete and Save, as intended. When the user then moves to a different contract, for example one in effect whose review was cancelled, Delete and Save stay greyed out, so that contract cannot be edited or removed until the form is reopened. The toolbar should reflect the row that is currently selected: Delete and Save should be off only while a passed-review contract is selected, and available again on every other contract row.

When the selected row changes and it has a non-empty str_WaixhtID, the handler sets ToolBarControlList.Enable to true, resets a few menu items, and then switches on the status. Only inside the status 3 branch are m_tsDelete and m_tsSave touched, and there they are only set to false. No other path sets them back to true. The comment even admits that other statuses keep whatever state the last status 3 row left. Whatever ToolBarControlList.Enable covers, it evidently does not restore these two buttons, because the behaviour sticks.

The simplest fix is to enable m_tsDelete and m_tsSave right after the list-wide enable at the top of the non-empty-ID block. The status 3 branch then turns them off again when it applies. Every row starts from a known state, and the one special case stays where it is. I could add explicit enables to each of the other status cases instead, but that repeats the same two lines across branches and breaks again as soon as someone adds a status. The disable in the status 3 branch sits inside a nested block, so even some status 3 rows may not reach it. Resetting at the top covers those rows too. I also want to rewrite both comments so they describe the new rule rather than the old leak.

Rows with no MainDataRow or an empty ID do not enter this block, and this change leaves them alone. A test should open the contract list in the in-effect view and select a status 3 contract. It should assert that Delete and Save are both off, then move to a status 1 contract and assert that both are on. That pins down exactly the stale-state transition.